The LINQ to SQL `user` entity in the Db3 mapping has no mapping for the table's `id` column. Code cannot read a user's key, and the entity has no primary key to track. The entity should expose `id` as its database-generated identity key.

Right now the `user` class in namespace Db3 maps `email`, `password` and the other columns, but nothing marks a primary key. LINQ to SQL needs a primary key to track updates and deletes, so the entity is probably treated as read-only. Callers also cannot get at the user's `id`. The column in the database is an `Int NOT NULL IDENTITY`, so the mapping has to say exactly that.

I'll add a private `_id` field and an `id` property, mapped with a ColumnAttribute that has IsPrimaryKey and IsDbGenerated set, plus AutoSync.OnInsert. That way the value comes back into the object after an insert, and client code never has to supply it. The setter follows the pattern of the other properties: compare, then SendPropertyChanging, assign, and SendPropertyChanged("id"). This keeps change tracking consistent. A test should insert a `user` and check that `id` is filled in afterwards. It should also update an existing user and confirm the change is saved.